In the transfer process, the novelty code for the employee's link comes from the TRASLANOVVINCU alias, keyed by SELECCION. It is converted to a number only when the employee's detail record is built. By then the holder's move has already been written. If the alias returns its empty default, the process fails halfway and leaves the data partly updated. Both transfer paths have this problem. The code should be rejected before anything is written, so that a bad or missing alias value causes a clean failure instead of an inconsistent state.

Both transfer methods read CodVinculacionNovedad from Motor.LeerAliasNumero("TRASLANOVVINCU", Modelo.SELECCION, string.Empty) near the top. It is kept as a string until much later. There it is parsed with decimal.Parse and assigned to CODVINCULACIONNOVEDAD on the cloned detail, VinculacionDetPPCloneP in one method and VinculacionDetPPCloneR in the other. Right after that assignment and the one to CODSITUACIONLABORAL comes DatosTraslado.IniciarTransaccionVacante. The existing comment in the first method says that by the time this parse runs, the holder's move has already been persisted. So an empty string or any non-numeric value throws a FormatException after a partial write.

The fix is to parse the value once, right after reading it, into a local decimal in each method. Each clone then uses that local instead of parsing again. The parse, and the exception if it fails, now happens before any write in that method. I'm choosing not to add a TryParse with a fallback code. Inventing a novelty code would store wrong data without any sign of it. An early hard failure matches the intent: don't start writing if the configuration is broken. I'm also choosing not to wrap everything in a transaction rollback. That would be a much larger change, and whether DatosTraslado can support it still needs a look.

Some edge cases. An empty default and a non-numeric alias now both throw before the first write. A valid value behaves exactly as before. The parse is culture-sensitive, as the current call already is, so I'm keeping decimal.Parse as it is. One behavioural shift: an invalid alias now fails even on paths that would never have reached the clone's assignment. Those runs used to succeed, and now they stop early. That seems acceptable for a misconfigured alias, but it is worth noting. I also need to update the comment in the first method so it describes the new ordering.

A test should configure TRASLANOVVINCU to return an empty value for the given SELECCION and run each transfer method. It should assert that the call throws and that no holder move, vacancy, or detail was persisted. A second case with a valid numeric alias should confirm that CODVINCULACIONNOVEDAD on the created detail equals the parsed value.